Building an `ActionCode` currently means casting every family's action-number enum to `int` at each call site. That cast is noisy and easy to get wrong. Callers should be able to pass the enum value itself, or the number as a `uint`. The resulting code must be the same as with the `int` form.

Today `ActionCode` is built from an `int` number and an optional `type`. Every caller writes the cast: `(int)Act.Attack`, `(int)Act.Dead` and `(int)Act.Appear` with a type here, and `(int)Action.ActionNo.Idle`, `(int)ActionNo.Hide` and similar elsewhere. I plan two extra constructors that both chain to the existing one, so `No` and `Type` are still stored in one place. One takes a `System.Enum` and converts it with `System.Convert.ToInt32`. The other takes a `uint` and casts it to `int`. Both keep `type` defaulting to -1. I prefer a `System.Enum` parameter over a generic one because it is simple and every action-number enum fits it. Boxing costs little at goal activation.

The other goals switch to passing the enum directly. Here I write `(uint)Act.X` instead. My guess is that `Act`'s values are meant as unsigned, and going through the `Enum` path would risk an overflow in `Convert.ToInt32` for large values. I still need to check `Act`'s declaration. A test should pin down three things. The enum and `uint` forms must give the same `No` as the old `int` cast. `Type` must stay -1 when it is omitted. The passed `type` value must be kept as given.